Calling Equals or GetHashCode on an ExamNotes whose key is still null throws a NullReferenceException. The same happens across the other mapped entities. Unsaved or partly built objects then can't go into sets or dictionaries, or be compared. Make these two methods handle a null key without crashing.

Right now ExamNotes.Equals calls _id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode() directly. The comment even admits that a null key throws. Any transient entity that sits in a hashed collection, or gets compared before its key is assigned, crashes. Identity stays key-only, so notes with different Notes text but the same key are still equal. I'll switch Equals to object.Equals(_id, castObj.Id). That treats two null keys as equal and null against non-null as unequal, and it still defers to the key's own Equals otherwise. In GetHashCode I'll use 0 for a null key. That keeps it consistent with Equals: two null-key objects compare equal and both hash to 0.

The same pattern is copied across many entity classes, so each one needs the identical edit, and the stale "throws" comments should go. Tests should check that a null-key object doesn't throw, that two null-key objects are equal with equal hashes, and that null versus non-null keys are not equal.